In the Retours module, an existing return header that is opened without its line entry and then validated with no change is never released on the server. It stays marked as in progress. When such a header is validated without line entry, it should be freed, as other header screens should be too.

Right now the validate path sends an update only when _Reference is non-empty and _DatasRet.IsSame(_LocalDatas) is false. An unchanged existing header always falls into the else branch, and no header write happens there. That is harmless when line entry follows. But if the header was opened without its entry screen (_OpenSaisie false), nothing ever tells the server the header is no longer being worked on, so it stays marked in progress. The fix is to also take the update branch when _OpenSaisie is false. Line entry opens afterwards either way, so an unchanged header going on to entry should still skip the write, and sending the update in that case too would be needless traffic.

The same gap probably exists in the Inventaire, Transfert, ChangementPrix and Receptions headers, and those need the same condition. A new header with an empty reference must keep sending nothing. A test should open a downloaded header without entry, validate it unchanged, refuse the proposed update, and check that the header's maj returns to Aucune.